Gacha draw odds are wrong when a probability has more decimals than one scaling step removes. For example, 0.15 and 0.5 should give draw ranges in a 15:50 ratio, but the rarer entry's share gets cut short. The ranges should keep the exact ratio of the configured probabilities, so each rarity is drawn as often as the data says.

RecaculateGachaProbability multiplies every probability by 10 while some positive entry is below 1, and the i-- re-checks the same entry after each scaling. The values are later truncated to int to form the draw bounds. The loop stops as soon as every entry is at least 1, which is not the same as whole. With 0.15 and 0.5, one scaling gives 1.5 and 5. Truncation then turns these into 1 and 5, so the ranges come out roughly 1:5 instead of 15:50. The fix is to change the condition so scaling continues while any positive value has a fractional part (GachaProbability % 1 != 0). That gives 15 and 50. Values of 0 or below still become 0 and get no range. Whole inputs such as 2 do not trigger scaling by themselves. Float rounding is a risk: a value that never lands exactly on a whole number would keep scaling, so the % 1 check probably needs a look with real data. I'll update the summary comment to use the 0.15/0.5 example.

The test should build a GachaManager from JSON containing 0.15 and 0.5. It reads the private _gachasData through reflection and pins the bounds to exactly [0,15) and [15,65).